The GML data provider is gaining UI text and argument-validation messages, but none of these strings are in the provider's localized resources yet. That text should come from the resource file so it can be translated and stays consistent with the rest of the provider.

The strongly typed resource accessor in Alrinor.Sprout.Data.Gml.Properties exposes only a few entries, such as ArcGIS_DefaultTableName_Areas and ArcGIS_DefaultTableName_Lines. Each one is a static expression-bodied property that calls ResourceManager.GetString with a key and resourceCulture. The new code needs a format display name for the Esri file geodatabase, column captions for directory name, last-modified date and size, and messages for a null catalog, an empty file name and a generic null argument. Hard-coding those strings would skip localization, so I am adding matching properties in the same style rather than building a separate lookup.

The keys must match entries in the .resx exactly, including Argument_FileNameIsNullOrEmpty and ArgumentNullException_Message. Otherwise GetString quietly returns null instead of failing. The .resx and any localized satellite files probably need these entries added too. A test should confirm that each new property returns a non-null, non-empty string under the neutral culture.